The cancel and revise return actions on the return filing page no longer act on the right deductor. Page links now carry their parameters in encoded form, but this page still reads the deductor code straight from the plain query string. Cancelling or revising a return therefore sends an empty or wrong code to the office database and to the TDS data restore. When the restore step fails, the page also gives no sign of it. These actions should again target the deductor the user opened, and any restore failure should be shown to the user.

In the cancel/revise handler, every database call takes the deductor code from HttpContext.Current.Request.QueryString["CodeNo"]. That covers all three "CancelReviseReturn" calls to uspReturnFiling and the @DeductorCode parameter of usp_tds_RestoreData. The helper class used alongside this page now decodes the whole query string through QueryStringEncryption before it reads CodeNo. So the parameter probably no longer exists as a plain key. The raw lookup here then returns null, or at best the wrong value, and every call in this path acts on no deductor at all.

The page already uses sCodeNo elsewhere for the deductor code. My understanding is that it is filled from the decoded query string, but I still need to confirm where and when it is assigned, so that it has a value before this handler runs. I would rather use that one value in all three uspReturnFiling calls and in the restore call than build a new QueryStringEncryption at each site, as the helper class does. A single source keeps the page consistent and avoids decoding the same string repeatedly. If sCodeNo is only set under certain conditions, such as the first load and not a postback, I have to fix that at its assignment rather than here.

The restore call has a second problem. Its try/catch swallows any exception and leaves iResu at 0. The code then skips the if (iResu >= 1) branch, and the user sees nothing happen and gets no reason why. I will put ex.Message into LblFileMsg and return from the handler right away. Returning early matters because it stops the later steps from running after a failed restore. It also means a database error, including one caused by a bad code, now reaches the user instead of vanishing. I will leave the non-exception case, where the procedure returns a count below 1, as it is for now.

Apart from this handler, I should search the page for any other direct QueryString["CodeNo"] reads that the same switch to encoded links would break. The helper class is being changed in step, so its lookups match this page. I also need to check that every link into this page now builds an encoded query string. Otherwise the decoded value would be empty there too.

A test should open the page through an encoded link, cancel and then revise a return, and confirm that the filing record and the restored TDS data belong to the expected deductor. It should also force usp_tds_RestoreData to throw and check that LblFileMsg shows the exception text and that the follow-up uspReturnFiling call does not run.